Editing a step's settings in the flow designer goes into the undo history, but the canvas doesn't mark the document as changed. That means no save prompt appears and the edit can be lost. Any recorded, undoable change should count as an unsaved change, not only drawing on the canvas.

In RevisionManager, when the outermost Finish produces an undoable revision, the revision is pushed onto UndoStack, RedoStack is cleared, and Monitor.Reset() runs. No event tells the owning canvas that a step was recorded. The canvas probably raises OnChanged only from its own drawing interactions, so a settings edit lands in the undo stack without the document becoming dirty. The undo stack is the one point every undoable edit passes through. A public event fired there (RevisionRecorded) gives the canvas a single hook, which is better than adding OnChanged calls to each settings editor.

I raise the event only in the branch that pushes a revision. That branch calls Monitor.Reset() itself and then returns, so the reset still happens exactly once and happens before listeners run. Nested or empty Finish calls fire nothing. RevisionEventLogChanged stays as it is. In the canvas constructor I subscribe right after creating RevisionManager and call OnChanged. A test should check that editing a step's settings raises the canvas change notification once, and that a Finish which records nothing raises none.